Particles and the planet backdrop misbehave. With a small particle pool, a particle that reuses a slot keeps the spin and growth of whatever was there before. A plain explosion or puff after a growing, spinning one turns and swells when it should stay still. The planet's own surface doesn't show through its atmosphere, so changing its colour map barely changes the picture. Each spawn should look only like what it was asked for, and the planet should be visible under its atmosphere. The sky and planet also turn now, and the smoke test must not mistake that motion for smoke.

The particle system keeps a fixed pool of slots per kind and hands a free slot to each new spawn. The symptom is that spin and growth leak from one spawn to the next. The likely cause is that the spawn paths set only the fields a given overload takes and leave the rest as the last occupant had them. The plain AddAnimParticle call takes a scale but no rotation speed or growth. The shorter AddParticle calls likewise lack some of the spin and growth values the longest one has. Whatever spin or growth was on the slot before stays on it.

The fix I want is for every spawn to reset the full state of the particle it takes: rotation speed, growth and width, plus whatever collision flag the overload implies. The alternative is to clear a particle when it expires. That is weaker, because any path that reuses a slot without going through expiry would still leak. Resetting at spawn ties the particle's look to the call that made it.

One expected size is easy to get wrong. A growing, spinning AddParticle starts at five times its scale, so with scale 2 it begins at width 10 and grows past that. The next non-spinning, non-colliding particle in that slot should show width 10 and not grow. The shorter, probably colliding, overload should sit at its plain scale of 2. I need to check which argument of each overload means what before I write the resets, so each path keeps its own starting size.

The test should build a ParticleSystem with one slot of each kind, so every spawn has to reuse the previous slot. It drives Update with a fixed 16 ms GameTime, so nothing depends on the game loop. After the first two growing spawns it checks that width has grown and then runs until the list empties. For each plain spawn that follows, it checks that Rotation and width do not move over two frames. The test reads particles.particles, Rotation and width directly, so I need to confirm those are reachable from the test project.

For the planet, the complaint is that its texture barely reaches the screen under the atmosphere. The drawing side probably needs its blend or draw order looked at. The test doesn't need to know which, though. It can pause the game on level 8 and use reflection to swap the planet's m_ColorMap in GameObject for a 1×1 black texture and then a white one. It renders two frames with each and counts the screen pixels that differ. The bar is more than 1000, which a planet that actually shows through clears easily and a hidden one does not.

Because the sky and planet now turn, the existing smoke test breaks. It compares frames at an empty spot near the ship and waits for the change to rise above 100 and fall back to 0, but a turning backdrop changes that spot every frame on its own. I'll have that test remove the Universe and Planet objects and run two frames before taking its reference frame. That way any change at the spot comes from smoke, and the check that smoke lasts more than 0.4 s of countdown still means what it says. The test file will also need the System.Reflection and Graphics usings.